In GetFilterSetName, the index of "module" inside a filter-set name sits in a variable called `num`, which says nothing about what it holds. The method's trimming logic is hard to follow because of this. The variable should have a descriptive name, and the behaviour should stay exactly as it is.

Inside GetFilterSetName, `num` starts at -1 and later receives the result of `result.ToLower().IndexOf("module")`. If that value is not -1, the name is cut to `Substring(0, num)`, trimmed, and returned at once. Otherwise the loop goes on, and the full name may be returned later. The only hint of what `num` means is the IndexOf call beside it, and that hurts in a method whose comments already have to explain the loop's fall-through. I'm renaming it to `moduleIndex` at the declaration and at its three uses: the assignment, the -1 check, and the Substring call. I'm keeping the -1 sentinel and the case-insensitive search, and leaving the method's structure alone so the fall-through stays as it is. Related files are getting similar renames in the same pass.

This is a pure rename, so nothing new needs a test. Any existing test should still pass. The cases it should cover are a name with "Module" in any case, which returns the trimmed prefix, and a matching name without "module", which returns in full once no other candidate matches.